In exports, a DateTime column's display format is fixed by its first non-null value. If that first value falls at midnight, the column is locked to date-only, and later values that carry a time lose it. A column should show times once any value has one, without dropping earlier midnight values' time formatting.

Right now, in both the first formatting path and the one further down, the first DateTime value seen in a column decides the format. It is either formats.DateFormat alone or the date plus formats.TimeFormat. That choice is stored in columnFormats under col.ColumnName and reused for every later row. A midnight first value therefore caches the date-only format, and a later 08:15 prints as a bare date. I want to leave the per-value choice alone and just stop caching the date-only result. The column then keeps re-deciding per value until some value with a time fixes the full format, and after that even midnight values keep showing 00:00, which the existing "Paid" expectation relies on.

Re-evaluating date-only columns costs a little per row, which seems acceptable. Both places need the same guard. The tests should cover a column that starts at midnight and later has 08:15 in both CSV and HTML output, while "Paid" still shows 00:00 after its first timed value.